Code elsewhere in the project refers to telephone source types, telephone kinds and participant statuses by names that the ParticipantTel enums do not define, such as System, Both, My_Office and My_Office_Outlook, so it does not build. Those names should resolve to the matching existing values without changing stored numbers.

Today ParticipantTelTypes only knows OutlookTel, ELMEngine and OutlookAndElmEngine. The telephone kind enum has Bussiness, Home, Fax, Mobile and Other, and ParticipantStatus has Enable and Disable. The calling code checks for ParticipantTelTypes.System and sets Both, or checks My_Office and sets My_Office_Outlook, so it fails to compile. The cleanest fix is enum aliases. System and My_Office mean the engine's own phone, Phone means Outlook, and Both and My_Office_Outlook mean both. Work, BusinessCompany, Private, HomeTel, BusinessFax, CellPhone, DailyUse, Call and CallBackTel map onto the existing kinds. Because aliases share the existing integers, persisted values and comparisons keep working. Renaming every caller instead would touch far more code. The email address types and contact types get the same kind of aliases, and callers now write modified elements back into their collections after each Set call, since those elements are probably value types.

ParticipantStatus needs care. ParticipantTel.Equals matches Enable only, so I alias Normal and Offline to Enable rather than letting Offline become Disable. One side effect of aliasing is that ToString on a shared value may print any of its names. A switch that lists both an alias and its original as cases would also stop compiling, so those callers still need a look. A test should pin down that System equals ELMEngine, that Both equals OutlookAndElmEngine, and that a tel marked System becomes Both after the merge.